The event provider for the text-to-speech engine finds its connection point using an interface ID written out as sixteen bare numbers in a byte array. Nothing ties that array to the `_TextToSpeechEvents` interface it is meant to name. If the interface declaration's ID ever changes, the lookup silently targets the wrong thing. The file also casts values to the type they already have, in every add and remove accessor and in the cleanup path. I want the lookup to follow the interface declaration and the code to be easier to read, while event subscription and release behave exactly as they do now.

Today `Init` builds a `Guid` from a 16-element byte array and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result in a local `tempConnectionPoint` and copies it into `m_ConnectionPoint` through an `IConnectionPoint` cast. After that it creates `m_aEventSinkHelpers`. Each add accessor (ClickIn, ClickOut, AttribChanged, SpeakingStarted, SpeakingDone, Speak, Visual) creates a `_TextToSpeechEvents_SinkHelper` and calls `Advise` with it. The helper is cast to its own type first. Each remove accessor, and the cleanup code in the other file, calls `Marshal.ReleaseComObject` on `m_ConnectionPoint` with a cast to `IConnectionPoint`, though the field is already declared as that type.

The real problem is the byte array. It is a second copy of an identifier that the `_TextToSpeechEvents` declaration already carries. A reader cannot tell from the numbers which interface they name. The doc comment only says "the event interface whose ID is given by these 16 bytes". I would rather ask the type for its ID with `typeof(_TextToSpeechEvents).GUID`. That way there is one source of truth, and the comment can name the interface. I am not going to reason about what the bytes spell out. What matters is that the lookup should come from the declaration. Whether the two agree is something a test should settle, not something to eyeball.

I prefer this over keeping the array as a named constant. A named constant would still duplicate the declaration, and it could still drift without anyone noticing. Reading the ID from the type costs nothing at this call site, since `Init` runs only when the sink list has to be created. The local variable and cast also go: I can pass `m_ConnectionPoint` directly as the out argument, because its declared type matches the parameter. The casts in the `Advise` and `ReleaseComObject` calls are identity conversions, so dropping them changes nothing at runtime. Those calls take the object as is.

There is one edge case to think about. The field now receives the out value directly instead of through a local. If `FindConnectionPoint` fails and throws, the field might be written by interop rather than left untouched. If so, it would probably end up null, and `m_aEventSinkHelpers` would still not be created, because that line comes after the call. The add accessors decide whether to call `Init` based on some condition that still needs a look. Both fields would plausibly still be null, so the next add would retry `Init`. Everything else stays the same: `Advise` still runs before the sink is stored, the cookie is recorded, and removing the last sink still unadvises, releases the connection point, and nulls both fields. Adding the same handler twice still creates two sinks.

The cleanup path in the other file has the same redundant `ReleaseComObject` cast, so I am cleaning it up alongside. That keeps the two files consistent. I should also check whether any other event provider or sink helper in the project builds interface IDs from byte arrays the same way, and treat those alike if so.

A test should pin down a few things. First, that `typeof(_TextToSpeechEvents).GUID` equals the `Guid` the old byte array produced, so the connection point found is the same one. Second, that adding a handler for each of the seven events calls `Advise` and that the handler fires. Third, that removing the last handler unadvises, releases the connection point, and lets a later add call `Init` again. Finally, that adding one handler twice makes it fire twice, and removing it once leaves one subscription active.